The shared tuner and channel model has been reworked, and the manual transponder scan form no longer builds against it. Tuner types, modulation, channel frequency, LNB and position lookups, the scanner constructor, the provider name and the signal level all have new names or shapes. The form should be brought in line with the new model so that it behaves as before. Users should still be able to pick a scan point, choose or type a transponder, scan it, see the found channels with their providers, and watch live level and quality bars.

This form pre-selects the scan point whose device, LNB and satellite position match the current channel's. It fills the frequency, symbol rate, polarisation, QAM, FEC and DVB-S2 controls from the channel or from a chosen transponder. It enables those controls according to the tuner type and builds the transponder list labels per type. It runs a one-shot scan through CScanner, lists the channels it finds, and updates two progress bars from GlobalResources.m_SignalInfo. All of this is written against the old model: ETunerTypes.ETT_CAB, ETT_SAT and ETT_TER, m_ID.m_LNB and m_ID.m_SatPosition, m_ID.m_Frequency, integer m_Qam, m_ProviderLabel and m_Level.

The model has moved on, and the sibling forms are being updated in the same sweep. Frequency now lives on the channel itself rather than on its ID. LNB and position come from m_ID.GetLnb2() and GetPosition2(). Modulation is an EModulationValues enum named m_Modulation. The tuner types are DVB_C, DVB_S and DVB_T. The provider field is m_ProviderName, the signal level is m_LevelPercent, and CScanner takes three arguments. I'll follow the same mappings the channel properties form, the scan progress dialog and the channel list code use, so everything stays consistent. I won't add local adapters or keep old names alive.

The QAM handling needs the most care. QamComboBox.SelectedIndex is an int, so reading goes through (int)m_Modulation and writing goes through (EModulationValues)QamComboBox.SelectedIndex. The existing comment already assumes the enum order matches the combo items, and the label builder indexes QAM_int with the same value, so the cast has to go there too. If the new enum does not start at 16-QAM with value zero, both the combo selection and QAM_int would shift. I'll probably need to check the enum definition. A SelectedIndex of -1 would also become a meaningless enum value, just as it was a meaningless int before.

For the scanner I'll pass true, false, false. The sibling dialog uses the same call. My guess is that the two new flags default to the behaviour the single-argument constructor had, but I should check what they mean. For the level bar, the comment warns that ProgressBar.Value throws when out of range. The name m_LevelPercent suggests a 0 to 100 value, which matters if the bar's Maximum is 100. I should confirm the bar's bounds match rather than assume it.

The type checks keep their meaning under the new names. The cable type still enables QAM, satellite still enables polarisation, FEC and DVB-S2, and the three types together still enable frequency, symbol rate and the transponder list. The symbol rate table switch and the per-type label switch move over to the new names unchanged, with terrestrial still showing bandwidth from m_SymbolRate. The match loop still lets the last matching scan point win.

Testing this form mostly means checking it compiles and does a round trip. Loading a cable channel should select the same QAM entry it was saved with. A transponder built by GetTransponderParams should carry the enum value matching the combo index. Satellite and cable list labels should still read as frequency, polarisation or QAM, and symbol rate in thousands. The pre-selection should still find the scan point through GetLnb2 and GetPosition2, and a scan should list captions with provider names. The level bar should stay within range for the full span of m_LevelPercent.